The prospect save routine, like several other business tasks, passes an error type to oClientInfo.oErrors.bAdd under a name that does not match the member the PublicEnums.wfEnumErrorTypes enum probably defines. Each file seems to use its own spelling, so this code probably does not build against the current enum. Each validation failure in the prospect save should report under the project's standard error type: a missing prospect number, a uniqueness conflict, a failed update or insert expression, or a missing ProspectID after insert. Then the save compiles again and its failures are classified the same way as failures elsewhere.

The prospect save routine checks things in order. First, an empty sProspectNumber adds a translated "Bitte geben Sie eine Interessentennummer an!" message and returns false before the uniqueness check or any write. Then Entities.gbCheckUnique runs against "Prospects". After that it builds an update expression for an existing record or an insert expression for a new one, both from tableprospects.xml. Last, an lProspectID of 0 after the insert produces the "AdressenID fehlt" message. Every one of these failures calls oErrors.bAdd with PublicEnums.wfEnumErrorTypes.wfEnumErrorTypeError as the type.

The trouble is that name. The related files in the same cleanup each pass something different where an error type belongs: erMessage, INFO, wfErrTypeUser. All of them are being moved to wfErrorTypeError. The same thing is happening for data sources, where APPLICATIONTABLE and wfDSSourceDB become wfDataSourceData. So the enums probably expose wfErrorTypeError and wfDataSourceData, and the leftover spellings, including wfEnumErrorTypeError here, probably no longer resolve. I still need to check the PublicEnums definitions to confirm that wfErrorTypeError is the member that exists and that nothing else still refers to the old spelling.

I could add an alias member to the enum so the old name keeps working. That would keep several names for one concept in play, and the other files show the aim is one canonical name. So I'll change the references in this file to wfErrorTypeError. In this file the intent clearly doesn't change: every call site already meant "error", returns false, and aborts the save. Everything else in the calls stays as it is: the message text, the translation calls, the gsGetUpdateErrorMessage wrapping for "tdProspects", the empty source string, and the trailing 0. In the other files, swapping INFO or erMessage for the error type does change severity. That looks intended there, because those paths also return false or 0. It doesn't apply to this file.

The edge cases are just the existing branches, and their order must stay the same. An empty prospect number must still short-circuit before the uniqueness check. The update branch and the insert branch each have their own expression-builder failure, and the zero-ID case only arises after an insert. None of this logic moves. Beyond this file, I should search the whole project for remaining uses of the old enum spellings, since more files change than the ones I'm looking at. Any leftover will probably break the build the same way.

A test should save a prospect with an empty txtProspectNumber and assert three things: the call returns false, exactly one error is recorded with type wfErrorTypeError, and no uniqueness check or write happens. A second case should feed a duplicate key and assert the error type and the message from gbCheckUnique. If the expression builders can be made to fail with a bad XML definition, asserting the type there too would cover the remaining paths. Above all, the build itself has to succeed.